The ME State parse in the power provider stores its intermediate text in a variable named `sstring`, which says nothing about its contents and reads badly next to the other state parses. It should have a name that shows it holds the ME State text. Behaviour must not change.

The method creates a ParseString, pulls the "ME State:" value out of the output with parseInfoOutput, cleans it with RemoveCharsFromString, then hands it to Enum.TryParse into MeState. The only problem is the local name `sstring`, which tells a reader nothing. A pure rename to meStateText fixes that without touching the parse. The existing comment about a failed TryParse setting the enum's default value of 0 stays, since its point still holds. The System State parse below uses a similarly vague `ss`. It is tempting to rename that too, but I'm keeping this change to the ME State variable so it stays a trivial, reviewable rename.

There are no edge cases beyond making sure every use of the local is renamed: the assignment, the cleanup call and the TryParse argument. Since the variable is local, nothing outside the method changes. No new test is needed. Any existing test that parses sample output should still yield the same MeState, including the default value when the text doesn't match an enum member.